When a stabilization setting is changed on the current unit, the matching property and its change event only show up on the next tick. Code that reads the property straight after setting it gets the old value. The new value should be readable at once, with the change event raised right away, so callers and bound UI stay consistent.

Today SetUnitValue writes the value through CDeshaker_SetValue, bumps SettingsChangeCount and sets NeedUpdateProperties. It then relies on the next tick to run UpdateProperties, which publishes the property and raises its change event. Until that tick, anything that reads the property sees a stale value. ApplyPreset, which sets many values in a row, has the same gap.

I want SetUnitValue to call TriggerPropertyChangedTimer right after flagging NeedUpdateProperties. My understanding is that this runs the update immediately, but falls back to the next tick while notifications are held or a refresh pass is running. That avoids re-entering a pass that is already in progress, which a direct call to UpdateProperties might do. That fallback behaviour should still be confirmed in TriggerPropertyChangedTimer itself.

I keep the flag so that the deferred path still works. The doc comments on SetUnitValue and ApplyPreset need updating to match. A test should set a value, then read the property back and expect the new value and one change event. It should also check that with notifications held, the update waits for the tick.